The code that stops and restarts the skimmer processes during rotation is hard to read. Its locals have names like Proc1, Pp, I, right, RTTYSkimSrvTxt and Rttyskim, which say nothing about what they hold. The ini-reading helper it calls is named only by a numeric suffix. The sunrise/sunset helpers misspell "From" as "Form". A maintainer who opens this code has to trace every variable to learn what it is. I want the names to describe their contents, with the program behaving exactly as it does today.

Right now the rotation code stops skimmer processes in several blocks. For CwSkimmer it collects processes by name and calls CloseMainWindow on each. For SkimSrv and for RttySkimServ it finds the window by its title ("Skimmer Server" or "RTTY SkimServ"), posts WM_Quit, sleeps 2000 ms and then calls Kill inside an empty catch. Each block reuses one array called Proc1 and a loop variable called Pp. The window handle lands in an Int32 called I. Later, when the secondary RTTY server follows CW, the code copies CenterFreqs, SegmentSel, Rate and FreqCalibration values from the ini file in workerInfo[1] into the file in workerInfo[5]. Rate and FreqCalibration go to the [SDR] section. In the other branch it copies workerInfo[1] over textBoxRTTYSkimServIniLocation.Text.

The problem is naming, not behaviour. "right" is the source skimmer ini path, and RTTYSkimSrvTxt and Rttyskim are both the RttySkimServ ini destination. Nothing in those names says so, and one concept is spelled two ways. So I'll use skimmerProcesses and skimmerProcess for the arrays and loop variables, skimmerWindow for the FindWindow result, and skimmerIniFile and rttySkimServIniFile for the paths. The destination name stays the same in both branches, so a reader sees it is the same role even though it comes from workerInfo[5] in one place and the text box in the other.

GetValue2 lives in another class. Its comment already says it is GetValue but reads a file named by the caller, so GetValueFromFile says exactly that. Renaming it means updating the declaration and every call site. The call sites here are the eight reads in the ini-sync block. I still need to search the project for other callers before building. The same goes for the Julian-date helpers: GetHoursMinsFormJulianDate becomes GetHoursMinsFromJulianDate, and GetHoursMinsFormJulianDate1 becomes GetHoursMinsStringFromJulianDate, because it returns a string. Any callers of the second one also need a search. While I'm in there, the Convert.ToDouble around Math.Floor is redundant, since Math.Floor(double) already returns a double. Dropping it does not change the value.

I considered going further and folding the four near-identical "post quit, sleep, kill" loops into one helper that takes a process name and a window title. The code clearly invites that. I'm holding off on purpose. This pass is meant to be a pure rename with no behavioural risk. A helper would change structure and invite arguments about the sleep and the empty catch. That is better done as a separate, reviewable change.

Scoping needs care. The new names are block-local just as the old ones were. skimmerWindow is declared inside each foreach, and the two skimmerIniFile/rttySkimServIniFile pairs sit in sibling if-blocks. C# accepts the same local names in sibling scopes, and the outer skimmerProcesses doesn't collide with anything. The literal process names, window titles, section and key strings, and the WritePrivateProfileString(null, null, null, …) flush stay byte-for-byte the same.

There is nothing new to test. The checks are that the build succeeds with no remaining references to the old method names anywhere in the project, and that a rotation still closes and restarts the servers. A useful regression check is that the secondary RttySkimServ ini still receives the same eight values after a SkimSrv rotation, with Rate and FreqCalibration under [SDR]. If the sunrise/sunset helpers have any tests, they should give the same hours and minutes as before.